Screens such as the arcade high-score table write their scores and initials with tile sprites, not text. A scene check has no way to report what the player actually reads there. I want each row's text recoverable from the tilemap so results can be asserted.

The build helpers place sprites on a tilemap but offer nothing to go the other way. The game draws with InputManager's tile fonts: numbers and numbersTransparent for digits, letters and lettersTransparent for letters. So a reader has to look up each cell's sprite in those arrays. For the digit arrays, the index found in either one is the digit, and taking the larger of the two indices picks whichever lookup did not return -1. The solid letters array appears to run backwards, so its index counts down from 'Z'. The transparent letters array counts up from 'A'. An empty cell or an unknown sprite becomes a space, so the string's positions still match the columns.

The table scene then trims and collapses those spaces itself. A test should pin down a known row of digits and initials written in both the solid and transparent fonts. It should also confirm that empty cells read as spaces. If any font array holds a null entry, an empty cell would match it, which probably needs a look.